The nested helper classes that build the ChartAxis template and its visual states have meaningless names: scope classes such as bw, ca, cb and cc, and methods such as avr, aul, ati and atj. That makes the template-building code very hard to read, debug or maintain. The nested types and their build/apply methods should get descriptive names that say which template part or visual state they handle. Behaviour must stay exactly the same.

Today `Build` creates a `bw` instance holding `nameScope` and `arj`. Each named template part is wired up through a `bw` method such as `ati` or `atj`, passed to `ChartAxis_ce7e9b388774a58eddde892c8d539fc4_XamlApply`. Each method registers the element's name, stores it on `arj` and calls `CreationComplete`. Visual states live in small scope classes (`ca`, `cb`, `cc`) that hold a `VisualState` field plus a back-reference to `bw`. Their build methods, like `avr` for OnFocus, assign `Name` and fill in the state. None of these names say what they do. The string each method registers tells what it is for, so I can name things from that. `bw` becomes `TemplateScope`. The visual-state scopes take the number of their state field, so `ca` becomes `VisualStateScope374`. The apply methods become names like `ApplyHorizontalRoot`, and the state builders become names like `BuildOnFocus` and `BuildOnLostFocus`.

This is a rename only, so I leave fields like `avq`, `avs`, `c374` and `arj` alone to keep the change small. `bw`, `cb` and `cc` are partial and spread over several files, and every declaration has to get the same new name or the parts stop merging. That includes the constructors, the `avq`/`avs`/`avu` field types and every `__that.xxx` method-group reference in `Build`. `TemplateScope` will have both `BuildOnFocus(VisualState)` and `BuildOnLostFocus(VisualState)`, while the scope classes have parameterless methods with the same names. Since these are different types, nothing clashes. A clean build is the main check. A template-load test should also confirm that the named parts and states, such as OnFocus, OnLostFocus and HorizontalRoot, are still registered and assigned.